The MemoryPack wrappers for the `Set` gameplay actions drop data. On `Beyond_Gameplay_Actions_SetScriptTaskPtrForMemoryPack` and its abstract base, `InitInstance` ignores its argument. Deserialize also fills only the subclass's own hidden `__realInstance`. As a result, the base class's `GetValue` and setters still see the base field, which was never assigned. That field holds no instance after init or deserialization. After either step, the base view and the subclass view should hold the same action instance. Then code that goes through the base wrapper gets the deserialized or supplied `SetScriptTaskPtr`. The `SetEntityPtr` wrapper has the same bug and needs the same fix.

Right now the abstract base `Beyond_Gameplay_Actions_Set_Beyond_Gameplay_Core_ScriptTaskPtr_ForMemoryPack` keeps a private `Set<ScriptTaskPtr> __realInstance`, and its setters and `GetValue` use that field. The subclass declares its own `SetScriptTaskPtr __realInstance` that hides the base one. Both `InitInstance` overloads have empty bodies, so the instance passed in is thrown away. The static Deserialize calls `reader.ReadValue(ref value.__realInstance)`, which fills only the subclass field. Anything reached through the base type reads a field that was never set. The base field is probably null, and the setters would then act on nothing.

I want one path that keeps both fields in step. The base `InitInstance` stores its argument in the base field. The subclass `InitInstance` stores its argument in its own field and then calls `base.InitInstance(instance)`. Passing the `SetScriptTaskPtr` to the base works because the base parameter is typed `Set<ScriptTaskPtr>`, and `SetScriptTaskPtr` is a `Set<ScriptTaskPtr>`. After the read, Deserialize calls `value.InitInstance(value.__realInstance)`. I considered dropping the hidden subclass field so there is only one field. That would change the subclass's typed `GetValue` and the ref passed to the reader. Mirroring is the smaller change and keeps the typed access as it is. The doc comments on the fields and on `InitInstance` must also be updated, because they currently describe the old behaviour.

Edge cases. When Deserialize reuses a wrapper that was passed in, its field is overwritten, so both fields now point at the new instance together. If the reader produces null, both fields become null together, which is at least consistent. `InitInstance` fully replaces the instance; it does not merge. This probably matters for any setter that was writing into a stale base object.

The `SetEntityPtr` wrapper and its base have the same structure, so they get the same three edits. Other generated `Set<T>` wrappers probably share the pattern and still need a look. A test should deserialize a `SetScriptTaskPtr` and check that the base `GetValue` and the subclass `GetValue` return the same reference. It should also check that `InitInstance` on an existing wrapper updates both fields.